The invoice posting tests repeat the whole window setup in two classes, word for word. Both the main save test and the pending-journal test set the fiscal year start, load the chart, build the view model, wire the posting journal and tables, read customers and billing codes, resolve the billing code accounts, and force the selected source to "ARI". When that setup has to change, both copies must be edited and can drift apart. I want one shared way for any invoice posting test to open the window the same way, so new tests can reuse it too.

Right now `InvoicePostTests` has a `[Fact]` that opens a connection and then does everything the window's `OnLoadedAsync` would do, inline. It sets `StaticData.SysFiscalYearStartDate`, loads the chart through `AccountChangeTests.LoadChartAsync`, and builds an `InvoicePostViewModel` with a null logger. It creates a `PostJournal` through reflection and configures the customer, billing code, payment and journal number tables. It queries customers and billing codes and maps each code's debit and credit account ids through the chart. Last, it sets the private `_selectedSoe` field to "ARI" by reflection. `InvoicePostPendingJournalTests` carries an exact copy of that block after it seeds its pending journal rows. Its comment even says it does this "as in the test above". The duplication is the whole problem. Any change to how the window is prepared has to be made twice.

I'll pull the setup into an `internal static` async method on `InvoicePostTests`. It takes the `PortalSqlCalls` connection and returns the prepared view model. It has to be static because the second test class can't use an instance of the first for this without building one. Internal is enough, since both classes are in the same test assembly. Nothing else in the block needs to be returned: the chart is only used inside the setup to build the view model and resolve the billing code accounts, and the tests afterwards touch only the view model. So the return type can just be `InvoicePostViewModel`. The payables tests are getting the same treatment, but there the helper returns a tuple with the chart and logger, because those tests use both later. Here that extra surface isn't needed.

The connection stays owned by each test. The helper should not open or dispose it. The main test keeps its `using var conn = await ConnectAsync()` and hands `conn` in. The pending test keeps its own connection and its seeding inserts, then calls `InvoicePostTests.OpenWindowAsync(conn)`. Order matters in the pending test. The ARI rows for journal 8 must be inserted before the window is opened, and they already are. The helper reads customers and billing codes, not journal rows, so nothing about that order changes.

Selecting the journal, setting `EffDate` and calling `OnLoadJournalAsync` are test-specific and stay in each test. The main test uses "Next Journal" and an effective date. The pending test uses "8". The helper must stop right after forcing `_selectedSoe`. That way neither test inherits a journal choice it doesn't want.

One thing to watch is the global state the helper sets. `StaticData.SysFiscalYearStartDate` was already set by both tests with the same value, so moving it into one place changes nothing. The reflection on `CogPostBaseViewModel` for `_selectedSoe` still needs to find that field. It is the same call as before, only in one spot now.

No new test is needed. The refactor is pinned by the two existing facts still passing unchanged. The main test should still write one INV header with its lines and show it when the journal is reloaded. The pending test should still load journal 8 and find a single invoice. If either fails after the move, the helper has dropped or reordered a setup step.